The main menu script has leftover clutter: the Level3 and Level14 unlock blocks assign `leveltoload = 1` twice in a row, and the startup volume is read through an extra component lookup. I want it cleaned up without changing what players see or hear.

At startup the menu sets `AudioListener.volume` from `Volume.GetComponent<Slider>().value`, which fetches the Slider component every time. I can read `Volume.value` directly instead. That only compiles if `Volume` is typed as a `Slider` rather than a `GameObject`, so I need to check that field's declaration. I also need to confirm the inspector reference still binds to the slider, or the volume read will hit a null. The Level3 and Level14 blocks each repeat `leveltoload = 1;`. Dropping one copy changes nothing, because the second write just overwrote the first with the same value.

I'm keeping this a pure tidy-up and leaving the larger repetition across the LevelN blocks alone. Similar leftovers in the gameplay scripts, such as the doubled `Time.timeScale = 0` and the verbose Vector3 rebuilds, are being trimmed in the same pass. A check should confirm two things: the starting volume still matches the slider, and levels 3 and 14 still load with the same `leveltoload`, `levelNumber` and `endless` values when their keys are 1.